When the project's FT232R adapter is already attached, the check for the matching adapter ends early but still signals an exit, so the caller quits and programming does not continue. A matching adapter should let the main window stay open and programming proceed.

FT232R_Check sets Texit to True at the start and relies on one of the two take-over buttons to clear it. When it walks ftdiDeviceList and finds an FT232R whose Description equals FT232R.OpendDescription, it returns before the dialog is shown, but Texit is still True. Nothing says the adapter is fine, so any caller that checks Texit afterwards treats a matching device the same as a dismissed dialog. The programming path in AVR_FTDI is about to call FT232R_Check and exit when Texit is set, so this matters now.

The fix is to clear Texit on that early return, and to update the comment so it names this case too. I keep the True default for every other way the dialog can close. The exit path is still worth a look: if no matching FT232R is listed, the dialog is shown and the old behaviour holds. A test should attach a device carrying the project description and check that FT232R_Check leaves Texit False without showing the dialog.